Validating the personnel group grid has two problems. It can crash with a null reference when a call-type combo cell has no value yet. It also flags a row as "not unique" when one group's type text merely contains the previous row's text. Empty cells should be flagged as unfinished, and related-but-different groups should be accepted.

In this validation loop I read `callTypeCell.Value.ToString()` and `nextCell.Value.ToString()` directly. A freshly added `DataGridViewComboBoxCell` usually has a null `Value`, so this throws before the `string.IsNullOrWhiteSpace` checks can mark the row with `Resources.UnfinishedItems`. I'll switch both reads to `Convert.ToString(..., CultureInfo.CurrentCulture)`, which turns null into an empty string. The existing empty checks then do their job. `CultureInfo` needs a `System.Globalization` import if the file lacks one.

The uniqueness check is `nextCellType.Contains(CellTpye)`, which is a substring test. Any type whose text includes the previous row's text gets `Resources.PersonnelGroupNotUnique`, and the method returns early. Swapping in an equality test would be tempting. But this only compares adjacent rows, so it is the wrong place for a uniqueness rule anyway, and I'll drop the check entirely. If real duplicate detection is still wanted, it probably belongs somewhere else and needs a look. Tests should cover three cases. A null combo value should raise the unfinished error, not an exception. Two rows whose types only overlap as substrings should pass. Cancel should stay false when both rows are filled.